The FARMS settings form saves each overlay layer to the setup table under the "FARMS" product, but encrypts the stored XML with the MDM product code. FARMS settings should be keyed to FARMS, so that saving and loading agree and the entries are not tied to MDM.

When the form saves, it serializes each FarmsOverlayLayer to XML. It then encrypts the XML with SolvofenEncryption.Encrypt, passing SolvofenProductCode.MDM.ToString as the key string, and inserts the result with InsertSetting under "FARMS", the user name and the layer's LayerIdentifier. The product code is wrong: the row belongs to FARMS, but the MDM code is used. The fix is to pass SolvofenProductCode.FARMS.ToString instead. FARMS has no alias members, so ToString gives "FARMS".

The comment beside the call warns that decryption needs the same key string. So the code that reads and decrypts OverlayLayers has to switch to FARMS at the same time. It probably sits in this form or in the overlay loading code, and it still needs a look. Per-user entries already saved under the MDM key will stop decrypting. I have to decide whether loading should handle a failed decrypt cleanly, so the user re-saves, instead of throwing. A test should save an overlay layer, load it back, and get equal properties.